The Marigold channel plugin throws a NullReferenceException in two places: when DataFields is null while it builds the attributes to export, and when an email template has no HTML content while it gathers embedded HTML assets. Both cases should be handled as empty, so processing continues without crashing.

Right now the attributesToAdd query enumerates DataFields directly, so a null DataFields throws before any filtering happens. Further down, emailTemplate.HTMLContent.GetAllEmbeddedObjects() is called without a check, so a template with no HTML content fails too. In both places, "nothing there" should simply mean "nothing to process". For DataFields I substitute an empty List<DatabaseEntityFieldInfo> inside the query, and the rest of the export logic then sees zero attributes. For the template I set htmlAssetsWithTag to null when HTMLContent is null. The next check already treats null and empty alike, so I don't need a separate early return or a changed helper signature.

I leave MarigoldHelper alone because its other callers may rely on it as it is. Tests should cover three cases: a null DataFields produces no attributes and no exception; a null HTMLContent takes the same path as an empty asset list; and populated inputs behave as before.